In the study list, hiding a column from the right-click column menu leaves the remaining columns showing the wrong data. Every time a column is turned on, the rows are redrawn to match. Turning one off only takes the header away. Afterwards, values such as patient names or dates can sit under the wrong headers until something else causes a redraw. Hiding a column should leave every visible column showing its own values straight away, just as showing a column does. The two directions of the toggle should behave the same way for all the optional columns.

Each optional column in this list control has a CheckedChanged handler on its menu item. When the item is checked and the column is missing, the handler appends the column, sizes it, and rebuilds every row. The doc comment explains why: the existing rows have no sub-item for the new column. When the item is unchecked, the handler checks Columns.Contains and calls Columns.Remove, and stops there. The comment states outright that the rows are not rebuilt on uncheck. The same shape repeats for presentation states, reports, accession number, image count, size, study ID, description, date, time, patient ID, sex, name, birthdate and referring physician.

That asymmetry is the bug. Taking a column header out of the collection does not take anything out of the items. Each row still carries the sub-item built for the removed column. Sub-items probably line up with columns by position, so every column to the right of the removed one now reads its neighbour's value. The display stays wrong until some other action happens to rebuild the rows.

The fix I want is to call refreshDisplay right after Columns.Remove in every uncheck branch. I take refreshDisplay to be the routine that rebuilds the rows against the current column set, and it probably also serves the check path. That should still be confirmed before relying on it. A rebuild is the right remedy because the row-building code already knows how to produce sub-items for whatever columns are present. The other approach the code suggests is walking every item and deleting the sub-item at the removed column's index. That duplicates the positional logic, and it breaks if the user has reordered columns or if the index is captured after removal. Rebuilding keeps one source of truth for what a row looks like, and it matches the check path.

The call belongs inside the Contains guard, not after it. The guards exist because updateContextMenu sets Checked programmatically, which fires these handlers even when nothing needs to change. Refreshing only when a column was actually removed avoids needless rebuilds when the menu is synced to a column that is already absent. One cost remains. If updateContextMenu unchecks several items that are currently shown, each one triggers its own full rebuild. With a large study list that could be noticeable. I accept it for now rather than restructuring the handlers, but it is worth keeping in mind. The size handler uses a different brace style, but the same change applies there.

Nothing outside these handlers needs to change. The doc comment above the first handler does need rewording, because it currently describes the old uncheck behaviour. It should say that the column is removed and the rows are rebuilt, and keep the note about the Contains guards.

A test should load a few rows with distinct values in every column and then uncheck a column in the middle of the visible set. It should then check that every remaining column's text matches the underlying study field for each row. It should repeat this with the first and the last visible columns, and with a column that was turned on and then off again. A second case should set Checked to false for a column that is not present and confirm that no rebuild happens. A third should re-check a removed column and confirm it reappears with correct values and without duplicating the header.